Many generated data classes in the FenteLor namespace end their table-definition method the same redundant way. They build a Meldanix.Data.TableDefinition, store it in a throwaway local (table, tableDef, tdef, toReturn and so on), and return that local on the next line. The locals add nothing and use inconsistent names from file to file, which makes these files harder to read and compare. Each method should return the new definition directly, with the same arguments, so that behaviour stays exactly as it is.

In this file, the methods for rmdisplayobjprops, rmdocfolder and rmdocfolderdoctype each construct a TableDefinition. They pass the table name literal, the columns and indexes arrays, DbSpace.Default, the class type and the "dranerel" owner, assign the result to a local named table, and then return it. The local is never read or changed in between, so it is pure noise. The same pattern shows up across many sibling files, under names like _table, tdef, toReturn, tDef and resultTableDef.

The fix is to return the constructor expression directly. I leave the argument lists alone: same names, same arrays, same DbSpace, same type, same owner string. The calls then behave identically, and any later schema comparison sees no difference. I also keep the comments above each return, including the ones warning that the name literal agrees with TableName only while the class name stays the same. That remains true, and folding the literal into TableName would be a separate change with real risk. I am not reworking these methods into a shared helper either. They differ in index setup and uniqueness flags, and a helper would widen a purely cosmetic edit.

One point needs care. In some sibling files, properties such as IsUnique are set on index entries before the table is built. I must not touch those statements, only the final assignment and return. The same edit has to be applied in each of the other generated data classes that follow this pattern. No new test is needed beyond the existing build and schema tests. Those should confirm that each TableDefinition keeps its name, columns, indexes, space, type and owner.